When a track has several iTunes artworks and I select one of them in the image list and delete it, iTunes always removes the track's first artwork, not the one I chose. The status text names the right number, but the wrong picture disappears. Deleting a selected artwork should remove exactly that one. The rows of the artworks after it should then show the numbers iTunes now gives them, so that later deletes hit the right artwork too.

In the iTunes delete routine, both the by-album branch and the by-song branch check that `itTrack.Artwork.Count >= 1` and then call `itTrack.Artwork[1].Delete()`. The comment says the passed `imageIndex` is only used in the status text. The button handler also passes the wrong value: it sends the selected row index plus one, on the assumption that iTunes rows sit at the top of the list. I plan to read the number from the row's own source, "iTunes Track Artwork #N", by splitting on '#'. That is more reliable than the row position. In the worker, I will delete `Artwork[_imageDelete_imageIndex]` and guard with `Count >= _imageDelete_imageIndex`. The value -1 still means delete all.

iTunes renumbers the remaining artworks after a delete, so the list has to match. In the completion callback, before the selected row is removed, I will find every "iTunes Track Artwork #" row with a number greater than the deleted one, lower its number by one, and update both its tag and its subitem text. Rows with a null tag or with other sources stay as they are. My test gives track t1 three artworks and deletes "#2" twice. After the first delete only 1.png and 3.png should remain, and after the second only 1.png, which shows that the old #3 moved down to #2.